The shared module handles errors in two styles. A few routines (opening a link, opening the Abaco archive, checking for a new release) use structured exception blocks, while the rest of the program uses VB's classic error handler, and their error reports always give code 0. Each parameterised lookup on the main archive also builds its own command by hand. I want these routines to follow the program's usual pattern and report the real error number. Parameterised queries should be one-liners, so callers stay short and can't drift apart. The Abaco archive should stop depending on the TipoServer setting.

Three routines in the module still wrap their bodies in Try/Catch. ApriLink and ControlloAggiornamentoSito send ex.Message to GestioneERRORE with a hard-coded 0 as the number. ApriDBAbaco quietly returns False from its Catch. Elsewhere the code uses On Error GoTo with an Errore label and passes Err.Number and Err.Description on, so these three are the odd ones out. Because of the 0, their error messages lose the real error code. I'll move all three to On Error GoTo Errore. ApriLink and ControlloAggiornamentoSito each get an Exit Sub before the label and report Err.Number, Err.Description and their own name. The body of each stays the same, including the xdg-open branch for Unix and the version comparison.

ApriDBAbaco needs the most care. The early Return False when there is no program folder or no Abaco.db comes before anything that can fail, and it keeps that behaviour. With the handler at the top of the function, a failure in New Connection, the connection string or Open lands on Errore and returns False. The success path has to Return True before the label so it never falls through. I'm also dropping the step that reads TipoServer and picks client-side or server-side cursor location. Abaco.db is always a file-based database, so that setting has no real role here. The comment changes to say that False also means the archive exists but won't open. One thing stays as before: on failure BaseAbaco is left holding a connection object that never opened. Callers should rely on the return value, and that probably deserves a quick check.

The second problem is repeated code. CercaComune and the AB_AZIENDE lookup each create an ADODB.Command, set ActiveConnection to Base, set the text, append one adVarWChar parameter with a size of Math.Max(1, Len(value)), and open a recordset. I'll pull this into a public helper that takes the SQL and a ParamArray of values and returns the command with one parameter per ? in order. A second helper opens that command as a read-only keyset recordset. The Math.Max guard stays, because a zero-length adVarWChar parameter is rejected, and it now goes through CStr(Valore) so non-string values work. ApriTabella passes its own Valori array straight into Comando's ParamArray. Since it is already Object(), VB hands it over as it is rather than wrapping it, so the parameters arrive one by one. That detail is worth keeping in mind if the signature ever changes.

CercaComune becomes a single ApriTabella call. Its cursor changes from forward-only to keyset, and it stays read-only. That is a harmless change for a single-row read. The company-save path needs an updatable recordset, so it can't use ApriTabella. Instead it opens Comando(...) itself with adOpenKeyset and adLockOptimistic in each branch of the CF/CodiceAz choice. That keeps its earlier cursor and lock and removes the Chiave variable. The WHERE clauses are the same as before: CF=? AND ABACO=0, or CodiceAz=?.

I considered making ApriTabella take a lock-type argument so the company save could use it too. I decided against it for now: one caller doesn't justify the extra parameter, and Comando already gives that caller all it needs. The test projects seem to be gathering their own Base-opening and dialog helpers in shared places as well, so the same cleanup is under way there.

Tests should pin down the following. CercaComune returns the field for a known key and "" for an unknown one. Saving a company finds an existing non-Abaco row by CF when no code is set, and matches by CodiceAz otherwise. ApriDBAbaco returns False with no folder, with a missing file, and with a file that won't open, and True on a good archive. ApriLink and ControlloAggiornamentoSito report through GestioneERRORE instead of throwing.